The SSPI authentication code has two defects. When the security provider asks for the token to be completed, the result of the completion call overwrites the original status, so the later "done or continue" test sees the wrong value. Releasing native state twice frees the identity strings twice. Completion should leave the original status intact, and releasing repeatedly should be harmless.

Right now, when `status` equals `zexxurip.zqxxeoso` or `zexxurip.zqxxeosn`, the code calls `zexxurip.zirqonxs` and assigns its return value back to `status`. A successful completion returns some non-negative code, and that code replaces the "complete" or "complete-and-continue" value. Any later check that decides whether the handshake needs another round therefore reads the completion result and not the provider's answer. I'll put the completion result in its own local, throw `Win32Exception` from it when it is negative, and leave `status` alone. I prefer this to re-deriving the continue flag before the call, because the local is the smallest change and keeps the existing checks further down as they are.

In `zyaaeqiq`, the context and credential pointers are already zeroed after release, but the three BSTR fields on `identity` (`zwxtjmpr`, `zwxtjmpt`, `zwxtjmpv`) are only freed. A second call passes their non-zero checks and frees them again. Zeroing each field right after `FreeBSTR` makes the guards work, and the doc comment needs to say so. The other SSPI wrappers carry one or both of these patterns and get the matching fixes.

Tests should cover two things: a complete-and-continue status still drives another round, and calling release twice is harmless.